When I choose Transfer on a saved payment template that pays another bank, nothing happens. The app prepares the transfer but never opens the domestic transfer form. Same-bank templates already open a filled payment screen. Other-bank templates should open the domestic bank transfer form, prefilled from the template with the account, payee, amount and note, so users don't have to retype them.

Right now the template's transfer action has a branch for TRANSFER_TO_SAME_BANK, which navigates to "Payment" with the response bundle under "2" and vm.PaymentMap under "5". Nothing handles DOMESTIC_PAYMENT_SINGLE. In the other callback, the code builds parsedResponse and merges in LOCAL_BANK_BRANCH_CACHED_DATA from the local database when needed. Then it stops and never navigates anywhere. That dead end is the bug. I'll navigate to "TransferDomesticBank" in both places. The bank-list response goes under "2" and the template under "138", which is the key the domestic form probably reads for prefill. That form's own initialisation still needs a look to confirm it.

For the template I'll pass a fresh BFDictionary copy of vm.PaymentMap rather than the map itself, so edits on the form don't leak back into the stored template. The same-bank path passes the map directly, and I'll leave it that way. The test should save an other-bank template, choose Transfer from the templates menu, and check that the domestic form shows the template's receiver account, receiver name and notes.